The error-reporting branches in this operation form are harder to read than they need to be. Where an `OperationException` comes back, the code casts the exception's `errorDescription` to `string` and its `OErrorCode` to `Enum` before using them. Both casts appear redundant, add noise to long, repetitive lines and probably trigger "unnecessary cast" hints from the IDE or analyzers. I want these spots tidied so the intent is clearer and the warnings go away. The dialogs must keep showing exactly the same titles, text and icons as today.

There are two nearly identical error-handling blocks in this form. Each inspects `((OperationException)rft.Object).OErrorCode`. When the code is `ERR_DELETE_LM_FILES`, it shows the exception's `errorDescription` under the delete-garbage-LM-files title. When the code is `ERR_GENERIC_ERROR_DESCRIPTION`, it shows the same description under an Error11 or Error12 title. Otherwise it appends `GenericFunctions.ToDescription(...)` of the error code to `errorString` and shows that. In the first two branches of each block `errorDescription` passes through an explicit `(string)` cast, and in the two fallback branches `OErrorCode` is wrapped in `(Enum)` before it reaches `ToDescription`.

Neither cast does any work as far as I can tell. `errorString` is assigned from `errorDescription`, so the field is probably already declared as `string`. If so, the cast is an identity conversion, and removing it changes nothing at compile or run time. I still need to confirm the field's type on `OperationException`. If it turns out to be `object`, removing the cast would fail to compile. That would be loud, not a silent change in behaviour, but I would rather check first.

The `(Enum)` cast works the same way. `OErrorCode` is an `OperationException.OError` value, because the code compares it against `OperationException.OError.ERR_DELETE_LM_FILES`. Every enum type converts implicitly to `System.Enum` through boxing. If `ToDescription` takes an `Enum` parameter, or is an extension method on `Enum`, the compiler inserts the same boxing conversion without the cast. The one thing that could differ is overload resolution. If `ToDescription` had an overload that is a better match for `OError`, or a generic one, dropping the cast could bind to a different method. I need to look at the overloads of `GenericFunctions.ToDescription` before relying on the cast being purely cosmetic. If there is only the `Enum` version, the call binds identically.

I am deliberately not restructuring the blocks, even though the code invites it. The repeated `((OperationException)rft.Object)` expression could be pulled into a local, and the two near-duplicate blocks could share a helper. That would be a larger change with more room for mistakes in which title and which icon goes with which branch. The second block's generic-description branch uses `Bitmap.FromHicon(SystemIcons.Error.Handle)`, while the others use the resized information image. That difference has to survive any refactor exactly. Removing only the casts keeps the edit small and easy to review, and it leaves every dialog call untouched.

Nothing else in the form needs to change. The comparisons, the `MBox.ShowD` calls and the `errorString +=` concatenation in the fallback branches all stay the same. In the fallback branches `errorString` keeps accumulating onto whatever prefix it already holds, and the comment about the "<Error11 text>: <description of OErrorCode>" shape still describes it correctly.

A test should fix the behaviour across all three branches of both blocks. For an exception with `ERR_DELETE_LM_FILES` or `ERR_GENERIC_ERROR_DESCRIPTION`, the dialog text should equal the exception's description exactly. For any other code, the text should end with `ToDescription` of that code, appended to the existing prefix. If the dialog calls cannot be intercepted easily, the least a test should do is check that `ToDescription` applied to an `OError` value still returns the expected description. That guards against an overload change.